The shared client libraries have renamed their public types from the Mto prefix to the Jalrotor prefix: the policy type, the exception type and its code enum, and the message box helper. The policy edit view model still refers to the old names, so the client no longer builds against the current libraries. It should use the new type names and behave exactly as before. That covers loading a policy, flagging inactive items, skipping the policy check for name and description edits, and showing its dialog.

Today the view model's convenience constructor takes an optional MtoPolicy. The error handling in the load path tests whether the caught exception is an MtoExceptionLib.MtoException whose ExceptionCode equals MtoExceptionCode.DBItemNotActive, and if so flags the document so DiscardChanges stops asking before closing. OnPolicyPropertyChanged returns early when the changed property is nameof(MtoPolicy.Name) or nameof(MtoPolicy.Description), so the policy check is not rerun for those. A dialog is opened through MtoMessageBoxHelper.ShowDialog. All of these types now carry the Jalrotor prefix, so each reference has to follow. I'll rename them directly rather than add using aliases that keep the old names alive, because the password, report query config and documents view models are being moved to the new names the same way, and mixing styles would only confuse the next reader.

The nameof comparisons keep working because nameof yields only the member name, and Name and Description are unchanged. The exception check keeps its shape. The local variable mtoException and the redundant null check after the type pattern can stay, since renaming them adds noise without changing behaviour. I'm leaving the MtoExceptionLib qualifier on the exception type, but the other files now import JalrotorExceptionLib, so I need to confirm that the old namespace still resolves. Tests should pin two things: that a DBItemNotActive failure on load still marks the document data as not active, and that editing Name or Description sets IsPolicyChanged without rerunning the check.